The scheduled andon push job has three faults. When an alarm escalates, the people told about it are the current level's staff again, so the next level never hears of it and the same users get a duplicate message. In a project with no admin user, creating planned alarms and raising pending signal alarms fails on the missing user, so nothing is processed. One active alarm anywhere in a project also voids every pending signal alarm, even on unrelated machines. Escalations should reach the next level. Projects without an admin should still work. Voiding should only apply to the same machine.

In the repeat-notification pass, the job first messages the on-shift staff for the alarm's current level. It gets them from GetWorkingStaff using item.cruent_level, and does this whenever the repeat window lines up. It then walks the escalation sections, advancing statustime by space_time * 60 each time. Once time reaches that point, it builds a second message list, but calls GetWorkingStaff with the same item.cruent_level. So an escalation in the same pass sends a second copy to the people already told, and the next level's group is never addressed. The fix is to look up staff for item.cruent_level + 1 in the escalation branch. The comment above the first lookup also has to stop describing a duplicate copy and say that the next level is told below instead. I still need to check how and where cruent_level itself is advanced after this. For notification, the intent is plainly "the level being escalated to".

The planned-alarm path and the pending signal-alarm path both resolve a system user. They take the admin user ids, then call FirstOrDefault on evnerix_project_user for one of those ids in this project. When a project has no such member, user is null. The reads of user.mid for creator and handler, and of user.name for the detail records, then throw a NullReferenceException. That aborts the rest of the work for the project. I'd rather not skip the project or fail loudly. Plans and signal alarms should still be created and advanced, just without an attributed person. So creator and handler fall back to 0, which the signal path already writes as an initial creator value before overwriting it. The detail user fields take a null name. I'll apply this everywhere user is dereferenced in these methods, including the later detail insert that uses user.name. I'll also update the comments that currently describe the throw.

The third fault is the guard before a pending signal alarm is raised. It asks whether any evnerix_andon_info in the project has status strictly between Pending and Overruled. If so, it marks the current alarm Void and deletes its location alarm. The comment admits it is project-wide. In practice one machine in progress suppresses every other machine's signal alarms. The sensible scope is the same machine, so I'll add f.machine == andondata.machine to the predicate. I'll keep the strict bounds exactly as they are. The alarm being examined is itself Pending, so it does not match its own check.

I considered fixing the null user by requiring an admin in every project or creating one on demand. That is a data-setup change outside this job, and the job should be robust on its own. For the machine scope, I also considered filtering by station. But the data carried on andondata makes machine the natural key, while the location alarm being deleted is looked up by work order.

Edge cases: if the next level has no staff configured, GetWorkingStaff probably returns nothing, and no escalation message is sent. That is better than re-spamming the current level. When cruent_level is already the top level, the lookup for the level above should also come back empty. That still needs a look in GetWorkingStaff. A creator of 0 must be acceptable wherever these records are later displayed or joined. That is probably fine, since 0 is already written transiently.

Tests should pin down three things. First, an escalating alarm notifies staff configured for the next level. The existing fixture's level row should move from 1 to 2 so the expected recipient only matches under the new behaviour. Second, a project with no admin user still gets its signal, pending and planned alarms handled, with creator 0 and no exception. Third, an active alarm on one machine does not void a pending signal alarm on another machine in the same project.